The SQL connection dialog always reports success, even when the user leaves it with Sair. Callers therefore cannot tell a confirmed connection from a cancelled one. A startup loop that re-shows the dialog until a connection opens needs that answer, so that Sair ends the program instead of looping.

Connection_Show opens frmSql and waits for it to close. It writes the server and database to the ini only when myfrmSql.Saida is not -1. Whatever happened, it then returns True. The new main form's Load keeps calling Ligar and, when that fails, shows this dialog and closes if it returns False. With the constant True, pressing Sair would bring the dialog straight back, and the user could never leave the program from there.

I will set the function's result from myfrmSql.Saida <> -1 right after ShowDialog. That reads Saida while the form is still alive, before myfrmSql is set to Nothing. Returning that value keeps the existing meaning of -1 as the Sair exit. The menu entry that ignores the result is unaffected. A test should check that a dialog closed with Saida = -1 returns False and writes nothing to the ini, and that a confirmed dialog returns True.